In the file-selection scene builder, the array of Animators created for the three save slots is named `blocks`, and the loops run to a hard-coded 3. The name reads as if it held block objects, and the literal can drift from the slot array's size. Rename it so it says what it holds and tie the loop bounds to the slot array. Behaviour should not change.

Right now the builder makes a `SaveFileUI[3]` called `slots`, plus a separate `new Animator[3]` called `blocks`. The loop goes from 0 to a literal 3, adds a SaveFileUI per slot, and puts an Animator on each slot's GameObject into `blocks[i]`. Afterwards `blocks` is handed to the FSM's `_blockFiles` field. The name only makes sense if you already know that field, and the repeated 3 means the slot count lives in three places. I'll call the array `slotAnimators`, size it with `slots.Length`, and bound the loop with `slots.Length` as well. That way the slot array is the one place the count is set. The same kind of naming cleanup is going on elsewhere in the builders, for example `stageManager` and `toggleGroup`.

I'm leaving the serialized field name `_blockFiles` as it is. `Wiring.Set` probably finds the field by that string, so renaming it would mean changing the FSM class and whatever data it serializes into, which is a bigger change than this one. Since the renamed array still goes to `_blockFiles`, I also have to update that `Wiring.Set` call. To test, I'd build the scene and confirm `_blockFiles` holds three Animators, each on the matching `SaveFile0..2` object, with the array in the same order as `_saveFileUIs`.